The foot-alignment pitch between the M1 and M5 landmarks comes out with the wrong sign whenever M1 and M5 swap in height. The vector should always run in a consistent X direction, so the same correction levels both landmarks on left and right feet.

Today the code builds `ps` from `p1` to `p2` and flips it to run from `p2` to `p1` when `p1.Z > p2.Z`. So the vector always climbs from the lower to the higher landmark. The pitch read from a vector that always rises has the same sign every time, no matter which landmark is higher. The rotation about Y that should level M1 and M5 therefore turns the wrong way in half the cases. The orientation has to come from the landmarks' horizontal order instead. If I flip when `p1.X > p2.X`, the vector always points towards +X: M1 to M5 on a left foot, M5 to M1 on a right one. Its Z component then carries the real height difference with its true sign.

I only change the condition on the flip of the existing `Vector3D` construction and leave `p3` and the later use of `ps` alone. Still, whatever consumes the pitch probably assumed it was non-negative, and that needs a check. When `p1.X` equals `p2.X`, no flip happens; that is degenerate but harmless. A test should cover both feet, with M1 higher and then M5 higher, and assert that rotating by the computed pitch brings both landmarks to equal Z.